Several of the GUI job test classes each carry their own private copies of the same reflection helpers: calling a non-public method, reading a private field, waiting for a modal dialog and filling it, and replaying a mouse drag on the artboard. Each also repeats the steps NewProject takes once its dialog closes. The copies have already drifted apart in how they pick overloads and how they find the dialog. I want one shared version of each in the test harness, with the mask info tests and the other job tests using it. Test behaviour and assertions should stay the same.

Right now the mask info tests define their own static Call, which walks every instance method with the right name and parameter count and skips overloads that throw ArgumentException. They also define Get<T>, which reads a non-public field. NewProject sets "book", the root path, the product and a 100 × 100 mm page on ProjectMan, then calls SetCtrlEnable(1), SetMode(1) and SetModeOnProduct(product). Drag pushes OnMouseDown, OnMouseMove and OnMouseUp into SuPictureCtrl through Call. The auto-assign-off case starts a bare Timer that scans Application.OpenForms for a _MaskParam, fills NbMaskID and NbDotcode, and presses BtnOk. That timer is never disposed.

The other job tests repeat the same pieces with small differences. One has a WhenShown<T> that only takes a visible form and disposes its timer, a Call that uses Single over non-public methods, and a Field<T>. MaskEditJobTests has yet another Call with Single over public and non-public members. Each of them also repeats the project setup by hand. The copies have diverged. A Single-based Call throws as soon as a class has two same-arity overloads. The open-coded timer here would also grab a _MaskParam that is not yet visible.

I'll move the pieces into ProgramHarness as public statics so each test file can import them with a using static. Call takes the tolerant loop, because it is the only version that copes with overloads. Field<T> keeps the non-public instance lookup that all the copies share. WhenShown keeps the visible check and disposes the timer, which replaces the inline timer here. Drag becomes a harness method on SuPictureCtrl that takes two Points. It is built on a small Mouse helper that invokes OnMouse plus the event name.

I'll also add an OpenProject(form, root, product, width, height) helper that does the NewProject steps and returns the ProjectManager. All callers use "book", so the name can live inside it. The product licence setup moves to ProductLicense, but the 4x4 block type stays in the one test that needs it. I prefer these harness helpers to a common base class. ProgramHarness is already static, and the tests already call Find and Press on it, so a using static keeps call sites short without any inheritance.

There are a few edge cases. The local Drag(MainForm, …) overload will shadow the imported one, so inside it I have to call ProgramHarness.Drag explicitly or the call would only find the local overload and fail to resolve. The new Mouse helper passes a click count of 1 on the move event, while the old code passed 0. SuPictureCtrl probably ignores Clicks on move, but I should check that. Every Get<T> in this file becomes Field<T>, and the ProgramHarness. prefixes on Find, Press and StartSettings can go. System.Reflection is no longer needed here, and System.Drawing is now needed for Point. The other job test files (the one with Start, and MaskEditJobTests) need the same treatment and must drop their private copies, otherwise those copies shadow the imported ones.

No new tests are needed. The existing facts are the check, and they must pass with the same assertions. That covers the IDs and codes "1:0", "2:1" and "20:300", the last set through the _MaskParam dialog, the mask list sort and search rows, the saved contents link, and the preview and edit mode switch with the Play script marker. If the dialog case hangs, WhenShown's visibility check is the first place to look.